The business classes still wrap and rethrow every caught exception through the old error helper, VSTLError. That helper is being renamed to LANVOVEXError, and this class, bSecurityValueUpdation, along with its siblings, has to move to the new name. Until it does, these classes probably will not build once the old name is gone, and the code and its comments keep pointing at a name nobody should use. The wanted outcome is that every catch block calls LANVOVEXError with the same method name and module as before, and comments that name the helper use the new name too.

Right now every public and private routine in bSecurityValueUpdation ends the same way: FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList, PassReject, GetValuationRecord and InsertUpdateValuationRecord each catch any exception and throw the result of VSTLError(ex, "<method name>", g_modName). The helper takes the original exception, a hard-coded string naming the routine, and the module name, and hands back an exception to throw. Some routines also have Finally blocks that clear rsTemp or rs, and those run regardless of which helper builds the rethrown exception.

The need is a rename of that helper to LANVOVEXError. Nothing about the error handling itself is meant to change. Every call site has to use the new name, or the class probably stops compiling once the old name is gone. The same pattern runs through bFDReprintReason, bGuaranteeCtrl, bTransportMaster and bCIBILGapDataEntry, so the rename has to go across the business layer as a whole and not stop at this one class. I still need to check the rest of the project for any remaining callers.

One option is to leave VSTLError behind as a thin alias that forwards to the new helper, so untouched callers keep working. I would rather not. Two names for one thing invite new code to pick the stale one, and the alias would linger indefinitely. A straight rename at each call site keeps the arguments exactly as they are: same method string, same g_modName. Callers that look at the method or module carried on the wrapped exception should therefore see no difference.

The easy thing to miss is comments. In PassReject there is a note explaining that non-numeric OldValue or NewValue text throws and is rethrown through VSTLError. That comment has to name the new helper, or it will describe a call that no longer exists. The sibling classes have the same kind of prose: bTransportMaster's comment about Rows(0) throwing, and the summary on bCIBILGapDataEntry's FillProperties. I am only changing which name that comment gives. The behaviour it describes, where the revision row is already saved when the rethrow happens, is untouched by this work. The method-name literals stay as they are, including the spelling of "InsertUpdateValuationRecord", so anything matching on them keeps working.

As for checking it, the first gate is a clean build of the business project with no reference to VSTLError left in code or comments. Beyond that, a test should force a failure in one of these routines and check what comes out. bTransportMaster's InsertUpdateRecord with a Code and BranchCode that match no stored record, or FillProperties on an empty table, would do. The thrown exception should carry the routine name passed in and g_modName, and its inner cause should be the original exception. Whatever the helper did before, it should do the same under the new name.